The object tagger tests should cover only the journal's select request and the website and live link buttons. The isolate-in-active-view test is to go, and the class summary should match. Two small cleanups belong with this. The family exporter's failure message for missing settings or login carries appended diagnostic values and should read as the plain sentence only. The tag objects dialog should reapply its filter the same way the filter text box does, not through a separately written filter expression.

Today the test class has a `Request` helper. It creates the external event, sets `parameterName` to "GlassHouseJournalGUID", fills `parameterValueList`, sets `actiontype`, raises `s_exEvent` and runs the host's events. Two tests use it: the select test and the isolate test, which checks `Shown()` for the active view. Once the isolate test is gone, the helper has a single caller, so I fold its body into the select test. A comment there says the steps mirror the Journal button followed by the dialog's Select Objects button. The select assertion stays as it is: a lowercased entry plus an empty row must select only element 21. That keeps the point that the not-linked row adds nothing and that GUID matching ignores case. The summary drops "isolate". `Shown()` stays. The website and live link tests probably still use it, but I need to check that so no unused member is left behind.

In the family exporter command, the failure message adds the results of `LoadSettings`, `IsValid`, `CheckIsLoggedIn`, the settings file path and whether that file exists. Besides cluttering the message, this calls `LoadSettings` a second time just to build the string. I cut it back to the sentence telling the user to set settings and login. Any test that checks that message text needs to match the shorter form.

In the dialog, after the grid is loaded, the row filter is set with its own `string.Format` expression built from the column label and the filter text. I replace this with a call to `textBox1_filter_TextChanged(this, EventArgs.Empty)`, so reloading and typing share one filter path and cannot drift apart. I should confirm the handler escapes quotes the way the inline code did.